The adventure tests bind the Manager module's config model into the injection context by hand, with a comment saying it stands in for the menu's shared settings. That binding should go. The tests should start an adventure and reach PLAYING without this test-only wiring, so the setup matches a real run.

Right now this setup overrides the objectives JSON and sets activity to "adv_1". It then binds IManagerConfigModel to ManagerConfigModel as a singleton on launcher.injectionBinder before preloading avatars. The other adventure fixture does the same on context.injectionBinder. The comment says this stands in for the menu's settings that the Manager module shares in a run. I take that to mean the binding covered a gap that the launched context now probably fills on its own. I still need to check where IManagerConfigModel gets bound, because if it isn't, resolving it will fail at startup.

I'm deleting the manual binding in both fixtures and not moving it into a shared helper, since any binding here would hide how the real context is wired. If the context already binds this interface, a second Bind in the test would also replace whatever it set up. The existing assertion that AdvFiniteController.main reaches AdvFlowStep.PLAYING within 20 already covers the risk: it fails if the model can no longer be resolved.